The pagination parsing that finds the "next page" link searches the HTML for the same anchor twice: once in the guarding condition and again inside the branch. The last-page special case is hidden in a compound condition away from the code it protects. I want the same results, including no next URL on the final page, with clearer code that does the search once.

Right now, once the "previous" marker is found, the code looks for the next <h3>. It enters the branch only if that <h3> exists and an anchor opening appears in the range between the marker and the <h3>. It checks this with a bounded html.IndexOf. Inside the branch it cuts out previousPortion and searches for the same anchor opening again to pull out the href. The behaviour is right, but the guard and the extraction do the same search. The comment about the last page showing "next page" as plain text sits on the compound condition, not on the extraction it explains.

I'll make the outer guard test only idxNextH3. Then I'll search previousPortion once and build nextUrl only when idxLink is non-negative. The comment moves next to that check. The results should match the current code: when the <h3> is missing or the portion has no link, nextUrl is left unset. A middle page still gives WikipediaBaseUrl plus the href with &amp; decoded. Tests should cover a last page that yields no nextUrl, and a normal page whose link contains &amp;.